The DATIM result XML written for the DALIA module has two faults. Its declaration always says ISO-8859-1, but the file is written with the machine's default encoding, so a browser or parser can misread accented text whenever the two differ. And if anything fails while the content is being written, the file stays open and locked, and it is left partly written and unflushed. The result file should declare the encoding it is really written in, and it should always be closed, whether writing succeeds or fails, so a failed run does not leave a locked file behind.

The method opens `wfic` as a StreamWriter over `fic.FullName` with `System.Text.Encoding.Default`. It writes the XML declaration, the `module_datim.xsl` stylesheet instruction, the DALIA root, the PARAMTRAIT text from `builder`, the `ORes.ODSResDatim.GetXml()` dataset and the SCORES block with Q1 and Q2, then closes the writer. The declaration hardcodes "ISO-8859-1", which is only right when the default code page happens to be Latin-1. `Close()` is the last statement, so an exception from `GetXml()` or from the score getters skips it. The handle then stays open and the buffered output is not flushed.

For the declaration, I use `System.Text.Encoding.Default.WebName`, since that is exactly the encoding the writer is built with. That way the label and the bytes cannot disagree. The neighbouring REQDATIM writer gets the same treatment with `Encoding.Default.WebName`, so the two outputs behave the same. For closing, I wrap the whole write sequence in try/finally with `wfic.Close()` in the finally block. A `using` block would also work, but try/finally keeps the existing assignment to `wfic` as it is. The comment about order still holds: the declaration stays the first line and the stylesheet instruction still comes before DALIA. `builder.Remove` stays after the block, so it does not run when writing throws.

The score getters elsewhere now return an empty string when no row of the matching TYPEQ exists, instead of running past the end of the table. That removes one source of exceptions here, but other failures can still happen, so the finally block is still needed. A test should check three things: the declared encoding matches `Encoding.Default.WebName` and the file parses with its accented text intact, the file is closed and can be reopened after a forced exception during writing, and a score table missing Q2 produces an empty Q2 element.